The parent dashboard page code will not build against the trimmed set of modules it should depend on. It imports many namespaces it does not use, including the old build-parent model namespace, and the call that records the parent has seen the dashboard intro should unambiguously reach the popup "respond" endpoint. The file needs to compile cleanly with no change to what it does at runtime.

The file currently pulls in a long list of namespaces: daily conversation, the old Models.BuildParent, core commands, BuildStudent models, the debug system, logging tags, base models, the parent dashboard API, page popups, sound, the second tutorial, the SQLite database and the student homepage. As far as I can tell, the page itself uses none of them. Each one ties the file to a module that probably is not part of the build I now need to compile it in. The build-parent model now lives under Models.Homepage, so that old import would break on its own, and another file is dropping the same import. My plan is to remove the unused imports and keep the ones still referenced: client endpoints, user data, assets, synapse, settings, UI, web services, localization, Unity, and analytics.

SaveSeenIntro calls Popup.Respond by its bare name. Inside CYDAVIK.ParentDashboard.V1, the name Popup could probably bind to something in an enclosing namespace before the endpoint class brought in by the using, so the lookup is fragile. I could add an alias, but this is a single call site, so qualifying it as DalneTia.Client.Endpoints.Popup.Respond is clearer. The arguments stay the same: PARENT_ANNOUNCEMENT_API_PARAM, null success and error callbacks, no loading indicator, and no message. A test should pin down that SaveSeenIntro sends popup_respond with the "popup" argument set to that constant and shows no loading indicator.